The host's licensing commands only work on an activation code read from a file. There is no way to run the licensing runtime's jobs against a live tenant from the command line. I want three more commands, summary, use and units, that take a connection string, a tenant code and a deployment type, plus a license ID where one is needed. summary lists the tenant's licenses. use records one use of a license. units reports the units still free on a license. This lets support inspect and exercise a tenant's licensing database without writing code.

Today Run reads the file named by its first argument with File.ReadAllText and then switches on the command. Anything it does not recognise ends with "unknown licensing command" and exit code 2. For the runtime's jobs the first argument is a connection string, not a path, so these commands have to be routed before that file read. I check the three names at the top of Run and hand them to a separate method instead of adding cases to the existing switch. Adding cases there would mean reading a file that does not exist.

That method gets the tenant's LicenseCache through GetOrCreate with the connection string, tenant and deployment type. summary writes one tab-separated line per license from GetLicenseInfos: the ID, name, feature count max and current, periodic volume max and current, and the expiry formatted by DateUtility.ConvertDateToString. use calls TryUseLicense. On success it prints the response and returns 0. On refusal it prints the error's message and returns 1, so scripts can tell the two apart. units prints GetAvailableUnits with a challenge of 0. The overload that only takes a ref response still needs a look, because the other one I know of has out parameters.

Edge cases: use and units parse a[3] with the invariant culture, so a missing or non-numeric ID throws rather than giving a clean message. summary ignores any ID it is given. The class comment needs the new argument form. A test should check that these commands never touch the file path, and how they behave when no SQL Server is reachable.